The device wrapper's properties call internal helpers on Module1 whose names, such as fhk, fhj, fft and ffs, give no hint of what they do. To check that ResponseTime, Identifier, the upload interval or the online-point settings touch the right native field, a reader has to look up each helper by hand. That is slow and makes a mismatched getter or setter easy to miss. The helpers should have names that state the class, the field and whether they read or write it. Every property must keep its current behaviour.

Each property on the device wrapper is a thin pass-through. The getter calls a static helper on Module1 with m_pDevice and casts the uint or ulong result to int or long. The setter casts the value to uint or ulong and calls a second helper. ClassId gets its value from a parameterless helper that returns UiClassID.Device. The helpers themselves are one-line field accessors on CDevice, such as reading or writing m_nResponseTime, m_nIdentifier or m_nOnlinePointMethod. The trouble is their names. fhk, fhj, fft, ffs, ffr, ffq and the rest are unclear, and the file gives no way to tell which field a call touches without looking up the helper. A swapped pair, like a getter wired to ffq instead of ffr, would look just as plausible as the right one.

I will rename each helper after the class and field it handles. Getters become CDevice_GetX and setters CDevice_SetX, where X is the field name without its m_n prefix. The class-id helper becomes ObjDeviceClassId. The call sites then read the same as the property they sit in, and a mismatch stands out at once. The same pattern applies to the other wrappers that use Module1 in this way. The alarm class helpers become CAlarmClass_GetLevel and similar names, and the class id becomes ObjAlarmClassId. CNameObject, CSocialSecurity and CDeviceActInfo follow the same scheme, so the whole partial class uses one convention.

I could leave the old names in place and add a comment at each call site, or keep the old helpers as forwarding aliases. Comments drift away from the code they describe, and aliases leave two names for every accessor, which is worse than one unclear name. Another option is to have the wrappers read the CDevice fields directly and drop the helpers. That changes the structure of every wrapper and how the native access is routed, which is far more than a naming cleanup should touch. A straight rename keeps the call graph exactly as it is.

Behaviour must not shift at all, including the quirks the existing comments point out. The ResponseTime setter still casts with (uint)value, so -1 is stored as 4294967295. Identifier values above long.MaxValue still come back negative. The null-guarded properties still return 0, or 0L, when m_pDevice is null, and their setters still do nothing in that case. BackupDeviceID still reads through the pointer without a null check. That last point may deserve its own look, but it is a separate matter from this rename. Each renamed call must keep the same argument order and the same cast on both sides.

Because the old helper names disappear from Module1, every caller has to change in the same step. That covers this file, the alarm class, name object, social security and device-act-info wrappers, and probably other wrappers that still use the short names. The compiler will flag any call I miss, which makes the rename low-risk. I still need to check that each new name is attached to the body that touches the matching field, since a rename that swaps two bodies would still compile.

A test should pin down the round trip for each device property. Setting a value through the property must read back the same value and write the expected CDevice field. It should also keep the edge cases above in place: the negative-to-uint wraparound, the large identifier, the null-pointer defaults on the guarded properties, and ClassId returning UiClassID.Device.